The job contracts such as Authenticate, FactoryReset and ReadFirmwareVersion are now types rather than namespaces. Every job and use case that imports them no longer builds. The imports need fixing so the solution compiles again and the jobs keep using the same nested contract types with no change in behaviour.

This file imports DRAVEVIO.SmartSensor.Logic.Domain.Sensors.Contracts.Jobs.Authenticate with a plain using directive, as if it were a namespace. It also aliases SdkJob to that same path, and Parameter to Authenticate.Parameter beneath it. Authenticate is now a type whose members, such as Parameter, are nested. A plain using directive cannot name a type, so the compiler rejects the file. The aliases stay valid, because an alias may point at a type or a nested type. I could fully qualify every nested reference, or add an alias for each one, as this file already does for Parameter. Changing the directive to using static is less churn: the nested types resolve unqualified, as they did before, and the code that uses them stays as it is.

The same edit applies to every consumer of Authenticate, ShockDetection, WriteTime, SelfTest, WriteNameplate, ReadNameplate, FactoryReset, ChangeAssetType, RetrieveRawData and the other job contracts. I still need to check the files where an explicit alias and a using static import could both expose a name like Parameter. I expect the alias wins, but a file that imports two job classes with the same nested name statically would be ambiguous. The real check is that the whole solution builds. The existing job tests should pass unchanged, which shows the same contract types are still in use.